The GPU full-burn benchmark decides its final verdict (error, thermal stop, throttled, stable) and builds the Vietnamese summary text inline at the end of its long run method. That logic cannot be tested unless a real D3D11 burn is run. It should be something that can be checked directly from a handful of final measurements. The priority order and the wording must stay exactly the same. The benchmark should also compile its shaders from the shared shader source store instead of the old benchmark-specific shader holder.

Right now, at the end of the full-burn run, after `sw.Stop()`, the method holds a long if/else chain. It checks `driverReset`, `vramBitErrors`, `computeErrors` and a `StabilityOrDriverError` stop reason first, then `ThermalLimitReached`, then `throttleDetected`, and otherwise reports `Stable`. Each branch builds `conclSummary`, and the stable branch picks between two sentences depending on whether the user stopped the run. None of this touches the device. It only reads the final counters and flags, the stop reason, `thermalLimitC`, the throttle cause and start timestamp, the elapsed time and `allocMb`. Because it sits inside a method that needs a live GPU, nobody can check the priority rules in isolation.

I'll move the chain into a static `Conclude` method on `GpuFullBurnReport`. It makes sense there because the report is what carries `conclusion` and `conclSummary`, and it is a plain data type with no device dependency. I'll make it `internal`, so tests in a project with InternalsVisibleTo can probably reach it without it becoming public API. It returns the conclusion and hands the summary back through an `out string` parameter, which keeps the call site a single statement feeding the existing object initializer. I could have returned a tuple or a small record instead. The out parameter changes the least, since the initializer already uses the local `conclSummary`.

The summary text uses `FmtNum` on the elapsed minutes, and that helper lives in the benchmark class. The report type needs its own private copy using InvariantCulture, so the "0.0" formatting stays the same as before. I'll pass `sw.Elapsed` as a `TimeSpan` rather than the stopwatch itself, so the method never depends on timing objects. Counts go in as `long`, and the `{…:N0}` formatting of the counts stays as it is. The report file also has a leftover `using CydaLio.Core.Win32` that I can drop.

The edge cases come from the ordering. A run that hit the thermal limit and also recorded bit errors must still come out as `HasError`; the existing comment says so and I'll keep it with the code. A `StabilityOrDriverError` stop with no counters and no reset ends up with an empty parts list. The message then reads "(" + ")" with nothing inside. That matches today's output, so a test should record it as it is rather than assume something else. In the stable branch, `UserStopped` picks the "trước khi người dùng dừng" sentence, and every other stop reason picks the sentence that includes the VRAM MB figure.

Separately, the five shader compile calls still take their HLSL text from `GpuBenchShaders`. I'll point them at `GpuShaderStore` (CelestialCore3DHlsl, Fp32ComputeHlsl, VramPatternHlsl) and add `using CydaLio.Shaders`. The names passed to the device and the entry points (VSCelestial, PSCelestial, main, CSWrite, CSVerify) stay the same, so the device's shader lookup keeps its keys. I should check that the store's constants hold the same source text and that nothing else still depends on the old holder before anyone deletes it.

Tests should cover each of the four outcomes and the precedence between them: errors beat the thermal stop, and the thermal stop beats throttling. They should check that the error summary lists exactly the parts that apply. They should check the two stable wordings for `UserStopped` against other stop reasons. They should check that the minute count formats with a dot under a non-invariant culture, for example one that uses a comma as the decimal separator. A test that sets throttle along with a thermal stop should get `StoppedByThermalLimit`.